The code that builds the service host base addresses contains small redundancies. A temporary variable is used only once, and ToString() is called on an app setting that is already a string. Tidy these up with no change in behaviour, so the address setup reads more plainly.

While looping over the endpoints, the current code copies `endpoint.Address.ToString()` into a local `temp`. It uses that local once, to build a `Uri` for `baseAddresses`, and skips the endpoint named "ZalsatiaUsaNetPipe". The local adds nothing, so I will pass the expression straight into the `Uri` constructor. Further down, `ConfigurationManager.AppSettings["UsaBusinessServiceBaseAddress"]` already returns a string, so the `.ToString()` appended to it is redundant. The surrounding null check means the value is never null at that point, so dropping the call cannot change whether an exception is thrown. `StringBuilder.Append` takes the string directly.

Neither edit changes what ends up in `baseAddresses`. The same endpoints are skipped, and the configured address still gets the ".domain.user" suffix from `Environment.UserDomainName` and `Environment.UserName`. Nothing else needs to change with this. If there is a test, it only has to confirm that the resulting base address list is the same as before, both with and without the app setting present.